Exported HTML documents show the wrong data in several places. A standalone receipt prints the same value as both the payer's CIF/CUI/CNP and the payer's address. Its amount, exchange rate and "Reprezentând" text also come from the wrong columns of the receipt list. As a result the printed sum and reason are wrong or the export fails. The proforma invoice page title also shows the wrong column where the date belongs. Each field should be read from the column that actually holds it, so that printed receipts and proformas are correct and can be handed to customers.

ExportaChtHTML builds a standalone receipt from the first selected row of lvTheListView, reading each field by a fixed SubItems index. Right now it takes the payer name from 3, the trade register number from 5 and the CIF from 6. The amount comes from 7, the rate from 9, and the "Reprezentând" text from 10. The address cell under "Adresa:" also reads SubItems(6), so the same text prints twice, once as the fiscal code and once as the address. That clash alone shows the indices no longer fit the receipt list's columns.

The layout the receipt needs is number 0, series 1, date 2, payer name 3, CIF 4, trade register number 5, address 7, amount 8, rate 10 and the payment reason 11. So the CIF moves to 4, the address to 7, the amount to 8, the rate to 10 and the reason text to 11. The name, the register number, the number, the series and the date keep their current indices. I still need to check the code that fills the receipt list view and confirm these positions match its columns, including what sits at 6 and 9, which the export does not read. Separately, the proforma export builds its HTML title from SubItems(2) as the date. In the proforma list the date is at SubItems(1), so the title should read that index.

I am keeping the fix to correcting the indices rather than looking cells up by column header text. The whole module addresses subitems by position, and a single different lookup style in one routine would be odd. I am also updating the summary comment and the inline comments on the amount and reason, so the documented mapping matches the code again. The inline example stays as it is: an amount of 200 at rate 5 gives 1000.

Both branches of the demo check write the payer line with the CIF and the register number. Both need the CIF index changed, or the demo output would keep the old mistake. The rate conversion logic stays the same. If the rate is not exactly 1, the amount is multiplied by it and formatted with sZecimale. Otherwise the amount is formatted on its own.

Some edge cases remain. Both the amount and the rate go through CDbl, so empty text in either cell still throws InvalidCastException. Reading up to SubItems(11) needs every row to carry at least twelve subitems. Otherwise the export throws ArgumentOutOfRangeException, just as it does when nothing is selected. That is one more reason to check how the list rows are filled. The amount-in-words value built from sAmount should then follow the corrected amount without further change.

A test should fill a ListView with a single selected receipt row holding a distinct value in every column, export it, and check the HTML. The CIF text and the address text should appear in their own cells, and the column-6 value should not appear in the address cell. The sum should come from column 8 times column 10 when the rate is not 1, and from column 8 alone when it is 1. The "Reprezentând" cell should hold column 11. A second test should export a proforma row and check that the title includes the number and the text of column 1.